Code under TalmeVio.ViewModel uses the bare name Enum for enum-value helpers. Once another Enum name becomes visible in these namespaces, that name can resolve to the wrong type and the view models stop compiling. They should build again and behave exactly as before.

In this constructor, _langs starts with Settings.LanguageID. It then appends every YasRes.TextResourcesLanguage value cast to int, drops duplicates, and produces an array. So the settings language comes first and each language appears once. The call goes through the bare Enum.GetValues. Inside TalmeVio.ViewModel, C# looks up that name in the enclosing namespaces before it reaches the using System directive. Something named Enum is probably now reachable there, so the lookup lands on it instead of System.Enum. The same problem shows up in many other view models. There are similar name clashes around DashboardViewModel and a nameof on DashboardItemViewModel.

I write System.Enum in full at each call site. I could add a using alias in every file or rename the type that now clashes, but the rename touches code outside these view models. Writing the full name changes only the lookup, not the behaviour. Every remaining bare Enum.GetValues or Enum.TryParse in these namespaces still needs a check. A test should confirm that _langs still begins with Settings.LanguageID, contains each resource language exactly once, and keeps its order.